The back-office tests, like several member and payment tests, build posDB by hand. They create the directory, then issue their own CREATE TABLE statements with column lists someone guessed, and sometimes also apply a separate test schema. Those tables can drift from what a real till has, so the tests may pass against a shape that production never sees. The tests should run against the same posDB schema a till creates for itself. Seed data should name its columns so it keeps working as that schema evolves.

Today the fixture setup points DBConnectionFactory at a per-test base directory and creates the PosDb directory by hand. It then runs CREATE TABLE IF NOT EXISTS for productUnit and productUnitExchange with a handful of columns. Individual tests add more tables the same way: stockTakingGroup with three columns, and stocktakingtemplate plus stocktakingtemplateselectionruleitem. They then seed those with positional INSERT ... VALUES. Every one of these is a guess at the till's schema. A service that reads a column the guess left out would fail here in a different way than on a real till, or the mismatch would go unnoticed entirely.

The root issue is that the tests own a second copy of the schema. The neighbouring fixtures have the same habit. Some call PosDbSchema.Ensure, and one of them even says in a comment that the till's full schema holds a table the test schema lacks. I want one source of truth. So in the setup I replace the directory creation and the hand-written tables with DatabaseContext.IfNotExitCreateDB(Databases.PosDb), which is the call that creates posDB the way the client does. I do the same in the member and payment fixtures, dropping their CREATE TABLE lines and their PosDbSchema.Ensure calls. I considered extending PosDbSchema with the missing tables instead, but that keeps a parallel schema alive and just moves the drift. Whether IfNotExitCreateDB also creates the PosDB directory under the base directory still needs a look. The tests now depend on it doing so, since the explicit Directory.CreateDirectory goes away.

Once the real schema is in place, the positional INSERTs become fragile. The real stocktakingtemplate and selection-rule tables very probably have more columns, or a different order, than the hand-made ones. So every seed statement gets an explicit column list with the same values as before. That way the seed data says exactly what it sets and tolerates columns added later.

Two tests change in meaning. The open-group test no longer creates stockTakingGroup, because the real schema already provides it. The error test expects StockTakingGroupService.Insert and Delete to report failure when the table is missing. It previously got that for free, since nothing created the table. Now the table exists, so the test has to drop stockTakingGroup first. It then models a till whose posDB predates stock-taking groups, which is the case the logging-and-false path is for. The drop only touches this test's own database under its directory.

One edge to keep in mind is the "if not exists" behaviour. If a base directory were ever reused between tests, existing tables and rows would survive, and the seeds could collide or double up. The setup still closes the connections earlier tests left and still clears ProductUnitManager.ProductUnitExchange. I'm relying on each test getting a fresh directory, and that is worth confirming rather than assuming.

The tests should pin down that the group service returns an empty group (uid 0) when none is open, and that it finds the open one by its missing end time, against the real table. They should also check that only enabled templates come back from StockRepository.GetStocktakingTemplates with their product ranges, and that a missing stockTakingGroup table yields false from Insert and Delete rather than an exception.